When the mouse enters the cube trap, the trapped mouse and the cat-wins screen appear, but the configured scene never loads. The trap should load its sceneName once CountTime seconds have passed after it springs, so the round actually ends.

Right now OnTriggerEnter in CubeTrigger checks the "mouse" tag and swaps in theMouse_trapped and catWins. Then it sets StartTime to Time.time and immediately tests whether Time.time is greater than StartTime + CountTime. Since both reads happen in the same frame, that only holds for a negative CountTime. With any normal delay the comparison fails once and is never checked again, so SceneManager.LoadScene is never called. I could move the comparison into Update behind a "sprung" flag. Starting a coroutine that yields a WaitForSeconds of CountTime and then loads sceneName is simpler, though, and it needs no extra state. It does mean adding the System.Collections using, and the doc comment that describes the broken behaviour should go.

The test should pin the timing exactly. After the touch, the trapped object is unparented and active alongside catWins, and the mouse itself is inactive. After 2.5 of a 3-second CountTime, no scene is loaded yet. After another 0.5, "end" is loaded.